Change notifications from the element relationship model object carry hard-coded feature numbers: 0 for the parent reference and 1 for the type attribute. The same happens across other type model classes. Listeners that map a notification back to a feature, such as editors, undo support and adapters, depend on these numbers matching the metamodel. A literal that drifts from the package definition, for example when features are added or inherited features shift, silently reports the wrong feature. I want every notification from the parent and type setters, the proxy resolve and the unset to name its feature by the package's feature ID. That keeps them in step with the model.

Today the parent getter resolves a proxy and fires a RESOLVE notification with feature ID 0. The parent setter fires SET with 0. The type setter fires SET with 1, passing !oldTypeESet as the "was unset" flag. unsetType fires UNSET with 1, passing TYPE_EDEFAULT as the new value and oldTypeESet as the last argument. All of these numbers are bare literals. Nothing ties them to the package's feature ID numbering, so they are correct only by coincidence of ordering. Any change to the ElementRelationship class's feature list, or to a supertype's, would leave listeners reading the wrong feature from getFeatureID or getFeature.

The fix is to use the package's per-feature ID constants, TypePackage.ELEMENT_RELATIONSHIP__PARENT and TypePackage.ELEMENT_RELATIONSHIP__TYPE. They come from the same definition that the reflective eGet, eSet and eIsSet dispatch should be keyed on. I could look the feature up at runtime through eClass().getEStructuralFeature and take its ID, but that adds a lookup on every setter call. It also departs from the style used elsewhere in these classes. Compile-time constants keep notifications, list owners and inverse offsets consistent with one source. I still need to check that these constants exist in TypePackage with the intended values. I also need to confirm that this class's reflective switch uses the same IDs, otherwise notifications and eGet would disagree.

The edge cases are the three notification kinds. The RESOLVE for a proxy parent must carry the parent ID, like the SET. The type SET and UNSET must keep their ESet bookkeeping unchanged; only the feature ID argument moves to the constant. The same treatment is needed across the other type model implementations. That covers the exception aggregation step's resolving list and its behavior attribute, the element mapping's texts and source name, the element filter's containment list, the structure type's element and key element lists, and the simple type's value ranges and data element name list. It also covers the inverse add and remove calls for opposite-less references. There, literals like -2 and -4 become InternalEObject.EOPPOSITE_FEATURE_BASE minus the relevant feature constant, so the offset follows the feature ID instead of being precomputed.

A test should attach an adapter to an ElementRelationship and call setParent, setType and unsetType, plus resolve a proxy parent if that is practical. It should assert that each notification's getFeatureID against the ElementRelationship class equals the package constant, and that getFeature returns the parent reference or the type attribute respectively. It should also assert that the UNSET notification reports the previous type and the default as the new value, and that the first setType call marks the change as coming from unset.